Across the alarm and reporting config models, several fixed device command strings are written as interpolated strings even though they hold no placeholders. Examples are the query commands for collision, ACC, idle, vehicle, power-on and speed alarms, and the "OFF" commands. Related models also qualify calls to inherited helpers and same-class members with redundant class or namespace prefixes, and they carry a using directive for their own namespace. This is noise that analyzers flag and readers stumble over. Clean it up so the code reads plainly, without changing a single command string sent to the device.

In this file each alarm config class has a GetQueryCommand that returns a constant such as "COLLIDEALM#", "ACCALM#", "IDLEALM#", "VEHALM#", "POWERONALM#" or "NSPEEDALM#". Each one is written with a leading $. The ACC alarm's GenerateCommand does the same for its disabled branch, "ACCALM,OFF#". None of these strings has a brace, so the interpolation does nothing. The $ only suggests that a value is spliced in somewhere, and a reader has to check twice that nothing is.

I will drop the $ from the constant literals only. The generators that really interpolate stay as they are, for example ACCALM,ON with the cast UploadMethod, the POWERONALM and NSPEEDALM builders, and the ON branches elsewhere. The same cleanup goes into the sibling models for the SPEED, BATALM, SOSALM, SENALM, POWERALM and ANGLEREP off commands. In the reporting models I also drop the BaseConfig. prefix on ExtractResponseValues and TryParseUInt, plus the redundant using LanmeLia.Models inside that same namespace. Removing those prefixes assumes the classes can reach the helpers unqualified. That probably means they inherit from BaseConfig, and the build will confirm it. The localization code gets the matching change, calling LT directly instead of Models.SystemViewSettings.LT.

I am not changing behaviour, including the parse quirks the comments describe. TryParseUInt's return value is still ignored, and the ";" is still appended before extraction. A string with no holes compiles to the same literal, so the bytes on the wire stay the same. Tests should pin each query command and each disabled-state command to its exact text, for example "ACCALM,OFF#" when IsEnabled is false. They should also check that the enabled generators still include the numeric upload method, so no $ that is actually needed gets removed by mistake.